The batch receipt screens do not agree on the names of the batch states. Each screen uses its own names for the same steps, and one name, Accepted, means "several captures" in one place but "original being archived" in another. The screens should share a single set of states with a single meaning each, so that row labels, summary counts, review selection and re-reads all describe the same thing.

In ReceiptBatchRow, the status label maps DraftUnsaved, Posted and Accepted to "Entwurf ungespeichert", "Rechnung erfasst" and "Mehrere Erfassungen". The review check treats Accepted as needing review. When a new reading arrives, the row stays DraftUnsaved instead of falling back to Ready. Meanwhile ReceiptDraftRow uses Accepted for archiving, and DocumentsViewModel counts rows by Review, New, Draft and Issued. So the same enum value carries different meanings depending on where it is read, and state names do not line up between views. I am moving everything to one vocabulary: Transferred for an opened draft that is not yet saved, DraftSaved, Completed for a captured invoice, Conflict for several captures, plus Waiting, Importing and Reading for the earlier steps. Renaming only the labels would leave Accepted ambiguous, which is why I am changing the values themselves.

In this file the German texts stay as they are; only the states behind them change. The review set keeps Failed, Cancelled and DraftSaved and uses Conflict in place of Accepted. The rule that a pending unsaved draft is not hidden behind Ready must keep working under the name Transferred, and I am updating its comment to match. The other views and the enum itself change along with this. Tests should check the label for each state, that Conflict counts as needing review, and that applying a receipt to a Transferred row leaves it Transferred, while other states become Ready.